Against Postgres, the data provider's table listing and its async execution paths are broken or untested. Listing all tables does not reliably give the table names. The async non-query and dictionary calls can stall or misbehave when no live connection is attached. The schema test also no longer compiles against the current BLL names for DbInfo and view definitions. I want table listing and the async calls to work on Postgres, with tests that prove it.

In the DAL provider, GetAllTables walks the schema rows and reads column index 0. On Postgres the schema collection probably does not put the table name first, so the names that come back are wrong. Reading the column by the name "table_name" fixes this without depending on column order. CreateCommandAsync awaits _createConnectionTask whenever that task is set, even if ConnectionContext.DbConnection is null. In that case it can reuse a task that never produced a usable connection. I'll also require a live DbConnection before taking that path, so otherwise it falls through to the else branch. I'm keeping the existing task-caching design rather than restructuring connection creation.

In the provider test, after the database-list check, I'll assert that "produto" appears in GetAllTables. I'll also run an UPDATE through ExecuteNonQueryAsync and expect one affected row. Then I'll read the row back through ExecuteDictionaryAsync and expect preco to be 3m, as a decimal, because numeric maps to decimal. These calls come after earlier synchronous calls, which probably exercises the case where a cached connection task exists. The schema test needs fully qualified references, RENLEREN.Common.BLL.DbInfo and BLL.BancoDados.View.PegarDefinicicao. DbInfo is probably ambiguous between namespaces, and the view helper now lives in BLL under that name. A separate SelectBuilder test file covers the SQL builder.